The axis title font on the 2-D charts (name, size and colour) goes back to the default every time the program starts, even though the user picked one. The choice should be remembered between starts, as the target font already is.

Right now SetAxisTitleFont only loops over the left and bottom axes of TChartVSP and TChartTopView and sets each title's font name, size and colour. Nothing is written to the settings, so the pick exists only for the current session. The simplest fix is to save in that same sub, because it is probably the one place the pick gets applied. I'll write the three values under strAppName, section "Chart2D", with the keys strAxisTitleFontName, sngAxisTitleFontSize and intAxisTitleFontColor. Saving from each control's event handler would scatter the same work in several places. The colour stays an Integer, so it round-trips as a number.

The chart setup also has to read those keys back at start, probably in InitChart2D, with the current values as defaults. That part still needs a look. The info font should be kept the same way. The scene test should pick a different name in rbFontName, next to the target and info boxes, and then check that the Chart2D setting holds that name. It also has to restore the old settings afterwards.